Picking a named entry from the known-points or waypoints submenu does nothing, because both click handlers are empty. Choosing an entry should centre the map on that point or waypoint. When neither list has entries, the "(Origin)" item should centre the map on 0,0.

Right now knownPointsClick and waypointGotoClick are empty handlers, so the menu items built by KnownPointsMenuBuild and the waypoints menu build never move the map. Each clicked item carries only its display text, so the handler has to match that text against the data. For known points that means scanning FeatureList for a Feature whose Text equals the sender's Text and taking its Location. For waypoints it means finding the index in waypoint_names and reading the entry at the same index in waypoint_lat_long. Then I pass the result to SetMapCenter, the same way the other goto handlers probably do.

When the lists are empty, the menu probably shows only an "(Origin)" item. That text matches nothing, so I default the point to (0,0), which makes Origin behave correctly with no extra branch. If two entries share a name, the last one wins. Tests should check centring on a named feature, centring on a named waypoint, and that both "(Origin)" items centre the map on 0,0.